DisappearUp advances its rise-and-fade by the fixed physics step instead of the real frame time. As a result, the effect's pace is tied to the physics timestep rather than to rendering. It should move at `speed` units per second of frame time. The test should check this in time-based terms instead of by frame count.

Right now the coroutine's loop moves `rt.anchoredPosition` toward `desiredPos` by `Time.fixedDeltaTime * speed` on every pass. Each pass of a coroutine's while-loop usually waits a frame, so the step should be `Time.deltaTime`. Otherwise the travel rate follows the fixed step rather than elapsed time. I'll switch the step to `Time.deltaTime * speed`. The alpha formula is derived from the remaining distance, so it needs no change. Halfway through, alpha is still 0.6 with distanceToTravel 10 and minALpha 0.2.

The test presently counts frames and expects exact positions such as (0, 5) and (0, 1). Those values only held under the old fixed-step movement. Instead I'll drive the loop for 0.1 seconds with `EngineLoop.Run`. At speed 50 that is 5 units, and the check uses a tolerance via `Near`, with alpha compared to 3 places. I'll give the finish an extra frame so variable frame time can't leave it short. Once the object is re-enabled, the first step should be `50 * Time.deltaTime`, not a hardcoded 1. The test should also still confirm that the object deactivates at the end, with position (0, 10) and alpha 0.2.